The payroll record types (Account, ReimbursementType, LeaveType, DeductionType and EarningsRate) are missing the routines that copy, move and destroy a record and its string members. Existing helpers in the class already call several of them, so these paths cannot run. The account list also cannot reserve room ahead of time. I want each record type to copy, move and clean up all of its strings correctly, and I want ranges of records to move into fresh storage. The account list should grow on request and stay intact if growing fails partway.

Today the class already calls several routines that have no body here. For example, jwo calls jli to destroy a LeaveType, jwr calls jlh for a DeductionType, kej calls kbh for an Account, and an Account store path calls rto. Nothing here copies a record of any of the five payroll types, moves a range of them into raw storage, or reserves space in the Account list. Without these, pushing records into the lists, copying them or tearing them down cannot work. This probably also keeps the class from building.

The hard part is layout. All I know for sure is each type's size: 388 for Account, 100 for ReimbursementType, 196 for LeaveType, 148 for DeductionType and 340 for EarningsRate. I also know a ReimbursementType has strings at 28 and 52. The plainest layout that fits all of this is the XeroObject base, which is a plain word at 0 and a string at 4, followed by strings every 24 bytes up to the end. I'll treat every record that way and say so in a comment, so the guess is on record. I considered one generic routine that takes the size as a parameter. I'm keeping per-type functions instead, because the callers already use typed signatures and distinct names.

Copy construction copies the word at 0. Then, for each string slot, it zeroes the size and capacity words at +16 and +20 and calls fgv with false to set up an empty string. Finally it calls fgy to take the whole source string, from 0 to uint.MaxValue. The move variants (rtd, rte, rtf, rtg, rto) copy the word and hand each slot to rjw, which is probably the string move. Destructors walk the slots from the last offset down to 4 and call fgv with true, which releases them in reverse order, the way members are torn down. For ReimbursementType the slots are 4, 28, 52 and 76, which fits the known strings.

The range-move helpers (jwk, jwn, jwq, jwt, kei) construct each element at the destination through the allocator's construct routine. If one throws, they destroy every element already built, from the original destination up to the current one, and rethrow. An empty range simply returns the destination. The extra count and tag parameters are unused, but they match the callers.

For the Account list, kcm is a reserve. It does nothing if kdb already reports at least _Count free slots. If kda minus the current size is below _Count, it throws "vector<T> too long". Otherwise it asks kcy for a new capacity, allocates, and moves the elements over with kdo. If the move throws, it frees the new block and rethrows, so the old pointers are never touched. On success it destroys and frees the old block, skipping this when the first pointer is null. Then it writes end-of-storage, last and first, scaling by 388.

Tests should make records with a marker word of 7 and distinct heap strings in every slot. They should check that push_back, walking and destroy keep every slot's text, and that copying leaves the source unchanged. They should also check that the deleting destructor returns the same pointer and leaves empty strings. To cover rollback, a test can make one source string claim an enormous size so its copy throws. It then checks that a failed range move destroys only the built elements, and that a failed reserve leaves the list as it was.